The IEC type table reports FLOAT as 8 bytes, but float values are read and written as 4-byte singles, so size-based layout and offsets go wrong. A zero-size conversion can also leave an empty byte array. Both should yield consistent, usable buffers.

In the static type table, entry 21 declares IecDataType.Float with a size of 8. The existing comment already admits that GetValue and GetBinaryValue treat Float as a .NET Single, which is 4 bytes. Anything that trusts the declared size for offsets or buffer lengths will therefore drift by 4 bytes per float. I am correcting the table entry to 4 rather than switching the handling to double. That keeps the actual read and write behaviour unchanged and makes only the metadata honest. I also reword the comment to match.

In the byte-building branch, data ends up empty when size is 0. The branch above it only zeroes the last byte when data.Length != 0, so a zero size leaves an empty array behind. I am adding an else-if that gives it a single zero byte. That is probably meant as a terminator-only result, and it means later code always has a byte to work with.

Tests should check that the FLOAT size is 4. They should also check that a zero-size conversion produces exactly one zero byte.